Only objects that track overlapping equivalents can report whether they are used through one of those equivalents. Code that handles generic PLC objects cannot read or bind to that state. It should be readable on every PLC object, and always false when an object has no equivalents.

Today the "used through an equivalent" flag lives in EqUsedSupportObject. Its backing field is _eqUsed, and its property is marked XmlIgnore and raises "EqUsed" through RaisePropertyChanged with the arguments false and true. Anything that works with BasePlcObject has to type-check or cast before it can see the flag. That makes bindings and generic code awkward. I want to move the property, with the same XmlIgnore attribute and the same change notification, into the base class. It stays unset by default, so objects without equivalents simply report false. Adding an interface would still force callers to cast, so I'm not taking that route.

In the subclass I drop the field, the property and the now-unused System.Xml.Serialization using. Its Clone can no longer reach the private field, so it resets through the EqUsed setter. That setter raises a notification only if the cloned value was true, which is probably harmless on a fresh clone. Tests should check three things: EqUsed defaults to false on a plain object, it notifies on change, and a cloned equivalent-support object starts out false.